The message classes pass values to SetField (and fields.SetValue) with an explicit (object) cast on every call. The casts add noise to every property setter and to the defaults code. We want them gone, with each field still stored exactly as before.

Every setter today boxes its value explicitly, as in SetField(this.fieldIds.Text, (object) value). SetField probably takes an object parameter, so the conversion happens anyway and the cast adds nothing. The real risk is overload resolution. If SetField or fields.SetValue has typed overloads, dropping the cast could send some calls to a different method. I need to check the declarations before dropping the casts everywhere. The same cleanup covers the base message code, including Code, AssignRequestId and SetDefaults, and the other message classes.

The inner narrowing casts must stay: (short) value for MsgType and (int) on the long from ReadRequestId. They decide the boxed runtime type, so removing the (int) would store a long instead of an int. Assigning null to a reference-typed property such as Type should still store null. A test should check that the stored values keep their runtime types (short, int, string, byte array) and that a null assignment stays null.